The tests pause for playback, recording, meters and filter timers through a window-message helper that lives only in the main test app module. Every test class (form handlers, project, audio, library window) needs the same pause, and the name no longer fits how it is used. I want one shared waiting helper used everywhere, with the old helper retired, and no change to what the tests check.

Today `Pump` in the TestApp module loops until `Now` reaches a deadline, calling `Application.DoEvents` and sleeping 10 ms each pass. In this test class, `VoiceRemovalAndSoloChangeThePlayingMusicAtOnce` calls it after `BtnPlay_Click`, after full voice removal and after each solo box is checked, then reads `Player.VuMeterMusic.Value`. The plan is to drop `Pump` and have every caller use `Wait` with the same millisecond values. Here that means swapping the four calls (600, 700, 700, 700) and leaving the scroll, checkbox and level assertions alone. The project, audio, library-window and TestApp callers change the same way.

The point I have to watch is that the VU meter and the library `FilterFilesTimer` only move if the window handles its messages while the test waits. So `Wait` must still process messages, not just sleep, or these assertions will fail or flicker. I need to confirm where `Wait` is defined and what it does before removing `Pump`, and grep for any other callers. The existing tests are the check: the InRange bounds for music on, full voice removal and each solo mode should still pass with `Wait`.